The sign-in calendar test opens the calendar by invoking the panel's static Show directly. It should go through RightButtonPanel's sign-in button the way a player does, so the test also checks the button wiring and the month the button requests.

Right now the test gets `panel.GetMethod("Show")` and invokes it statically. Then it waits for `SigninPopUIPanel.curInfo` and `SigninPopUIPanel.instance` and checks `LeakNum` and `SigninNum`. The comment above it claims the calendar is opened by RightButtonPanel's sign-in button, with the month asked for. Calling Show skips that button entirely. So if the handler stopped requesting the month or stopped opening the panel, the test would still pass. The comment and the test disagree.

I'll drive it through the real UI path instead. First I step until `RightButtonPanel.instance` is non-null, because the panel may not exist on the first frame. Then I call its `OnClickHandler` and pass the panel's own `SiginBtn` field, so the handler's button comparison matches the sign-in branch. The field name `SiginBtn` looks misspelled, but I need to use it as spelled. The existing waits and assertions on `LeakNum` = 6 and `SigninNum` = 0 stay as they are. They now pin down that the click requests the month data and opens the calendar.